Callers across the project refer to members of the business-type enum that ends with Unpack (拆包业务) by names it does not define, so the code does not build. Those names should resolve: synonyms must mean the existing business types, and the missing business types must become real, distinct values.

The enum currently stops at Unpack, and callers use names it does not have. Some of them are just other spellings of kinds it already defines. CostAdjustment means AdjustCost, Sale means Sales, InventoryCount and TAKE both mean StockTake, and WorkOrderMaterialIssued and MaterialIssueNoteToStock both mean MaterialIssue. Others, such as Outbound, Receiving, ReverseCashBill and UnpackSale, probably have no counterpart. For the synonyms I use aliases that share the existing value rather than new members. That way a value stored or compared under either name stays the same business type. Only names with no clear counterpart become new members. Sibling enums in the domain need the same treatment.

Order matters. The new distinct members come straight after Unpack without initializers, so each takes the next integer and no existing value shifts. The explicit aliases go last, so no implicit member counts on from them. Aliases have a cost. ToString or GetName on a shared value returns only one of its names. A switch with case labels for both an alias and its original will not compile. I need to check callers for both. A test should pin down three things: each alias equals its original, values up to Unpack are unchanged, and each new member is distinct.